GetFields looks up field definitions in s_FieldsDefine by pasting the table name straight into the SQL text. A name containing a single quote breaks the query or changes what it matches. Lookups should treat the table name strictly as a value and still return the same field-definition table.

Right now GetFields builds "select * from s_FieldsDefine where TblCod='{0}'" with string.Format and hands it to DataSource.ExecuteQuery. Whatever arrives in tableName becomes part of the statement, so quotes or other SQL characters in it are interpreted by MySQL instead of being compared against TblCod. Escaping quotes by hand would be fragile. It is better to use a named parameter, @TblCod, and pass tableName as a MySqlParameter so the driver binds it as data.

ExecuteQuery appears to take only a SQL string, so I'll call ExecuteQueryDs, which probably accepts a parameter array and returns a DataSet. I take Tables[0] from it to keep the DataTable return type. I still need to confirm that ExecuteQueryDs always returns at least one table, even for zero rows. A test should check that a normal table code returns the same rows as before. It should also check that a name containing an apostrophe returns an empty table instead of throwing or matching other rows.